The profile save and load code wraps AdsStartLevelLoseCount in Convert.ToInt32 calls that do nothing, because the field is already stored and read as a plain int. This is noise beside the boolean fields, which really do need conversion. It makes the code harder to read and hints at a type mismatch that doesn't exist. I'd like this redundancy cleaned up. Saved data and the profile's behaviour must stay exactly the same.

In the save method, each boolean profile field is written through Convert.ToInt32 so PlayerPrefs.SetInt gets an int. AdsStartLevelLoseCount goes through the same call, and on load the value from PlayerPrefs.GetInt(ProfileKeys.AdsStartLevelLoseCount, 0) is wrapped in Convert.ToInt32 again. The load assigns that result straight into the field, which tells me the field is an int, so both conversions are int-to-int identities. I'll pass profile.AdsStartLevelLoseCount directly to SetInt and assign GetInt's result directly. I'm deliberately not touching the boolean fields. For them, Convert.ToInt32 and Convert.ToBoolean do real work, and changing them or switching to another idiom would widen the change for no benefit.

The key and the default of 0 stay as they are, so existing saved profiles load the same. A missing key still yields 0, and negative or large counts behave as before since nothing is converted. Alongside this, UserProfile has a `levelsPassed <= 0 ? true : false` ternary that I'll collapse to the bare comparison. It's the same kind of cleanup with identical results. A test should save a profile with a nonzero AdsStartLevelLoseCount and reload it to confirm the value round-trips. It should also check that a fresh profile with no stored key loads 0.